Glorious mice that answer a battery query normally but are not on the charger show up as "未応答 / unresponsive" in the device list. That is misleading: the device did respond and reported a valid percentage. Users see a working mouse flagged as broken. When a reading succeeds and the mouse is not charging, the status should say it is discharging.

In both places where the Glorious plugin reports a fresh reading, the first-time identification path and the later refresh loop over known entries, the status string passed to context.UpsertDevice is chosen only by reading.IsCharging. True gives "充電中 / charging". False gives "未応答 / unresponsive". But these calls only happen once we already have a reading with a Percent, so the device has clearly responded. "Unresponsive" is simply the wrong label for the not-charging case. The fix is to use "放電中 / discharging" as the false branch, keeping the same bilingual "Japanese / English" format as the charging text.

I am only changing the label text. I considered reworking how status is derived, but the flags passed to UpsertDevice, including IsCharging, already carry the state, and the bug is purely wording. Both call sites have to change together, or a device would flip labels between first detection and refresh. If an unresponsive label is still needed for failed reads, that belongs on a separate path, which I should check. A test should pin down that a successful non-charging reading produces "放電中 / discharging" on both paths, and that charging readings still produce "充電中 / charging".